When the game runs in a language other than English or Spanish, building the scene in BuildScene fails because no language button gets created and the scene then uses it anyway. Any unsupported language should fall back to the English button so the scene always builds.

In BuildScene, langButton starts as null and is assigned only when L.CurrentLanguage is English, or in a later branch for Spanish. For any other LocalizationLanguage value it stays null, and the scene built afterwards dereferences it, so the crash appears as soon as a third language is selected. The existing comment even says so. The button sprites exist only for English and Spanish, so the sensible fallback is the English artwork.

I can do this by turning the English check into "not Spanish". The Spanish branch stays as it is, and every other language takes the English path. I prefer this to adding an extra else or a null check later on, because it keeps exactly one assignment per path and needs no new sprites. I should look at the Spanish branch to make sure it still matches only Spanish and does not overwrite anything. I'll also update the comment. A test should set the current language to something other than English or Spanish and check that BuildScene returns a scene with the English button and no null reference.